The four-node flat shell currently has no stiffness: both the global and the local stiffness routines return nothing. Shear walls meshed into four-node shells therefore cannot be analysed. What is wanted is a real 24×24 stiffness matrix, six degrees of freedom per node, that carries in-plane membrane action and out-of-plane plate bending with transverse shear. It must respect the section's membrane and bending thicknesses and the three scale factors. A wall held on its base and loaded by its own weight should then solve without a zero pivot. It should also match the hand results, both along its height and across it.

Today `GetStifnessMatrix` and `GetStifnessMatrixLocal` both return null, so anything that assembles a four-node shell gets no matrix. I need the local element and a way to bring it to global axes. For the global routine I project the four corners onto `axis.axis1` and `axis.axis2`, with the origin at the first corner, which makes the element flat in its own plane. I build the local matrix there and return Tᵀ K T using `axis.T_Global_to_Local(4)`. That keeps all the element mechanics in two dimensions.

The membrane is the part that needs care. A plain bilinear quad locks in in-plane bending, and a wall is exactly a deep in-plane beam. So I add the two incompatible modes 1 − ξ² and 1 − η², which give four extra amplitudes, and condense them out as Kcc − Kci Kii⁻¹ Kic. Taylor's correction matters here. The derivatives of those modes must use the Jacobian at the centre, scaled by det0/det, or the element fails the patch test on distorted shapes. I integrate at 2×2 Gauss points with weight det × hmembran. The plane-stress matrix scales its normal terms by `planeinscale` and its shear term by `planeinshearscale`. I invert the 4×4 Kii with MathNet rather than write my own inverse.

For the plate I take Mindlin theory. Bending is integrated at 2×2 points with D = h³/12 · E/(1−ν²), scaled by `platebendingscale`. Transverse shear is integrated once at the centre with weight 4·det0. A full 2×2 shear integration would lock when the wall bends as a thin cantilever across its thickness. The shear modulus carries the correction factor `Plate3.kaymafaktörü`, so it stays consistent with the three-node plate. The test's hand formula uses 5/6, and that factor probably has the same value. I keep the sign conventions, κy = −∂θx/∂y and γyz = ∂w/∂y − θx, consistent between bending and shear. A small helper places each plate node's w, θx, θy at slots 2–4 of its six.

θz gets no stiffness from either theory, and a flat mesh would then be singular. I add a drilling spring of 1e-5 · E · hmembran times the element area on each θz. That is small beside the membrane terms, but it keeps the solver from reporting a zero pivot. Corners must be counter-clockwise in local axes. A reversed or degenerate quad gives a non-positive determinant, and I do not guard against that here. It is worth keeping in mind when walls are meshed.

The element class around this has to change as well. `Shell4FE` needs its `Axis` set in both constructors, taken from nodes 1, 2 and 4 when none is given. Its displacement layout becomes six values per node in node order, and `GetDisplacementIndex` must return the nodes' indices instead of null. Mass should be lumped, a quarter on each node's translations. Walls need meshing into shells of at most 0.5 m. They also need an automatic foundation constraint on the lowest edge when their base restraint is automatic.

The test should model a 1 m by 4 m by 0.2 m concrete wall, with E = 30000 MPa, ν = 0 and 25 kN/m³, held on its base. It should assert no zero pivot. Under gravity along the height, the top should sink γH²/2E. With gravity turned to Y, the top should deflect qH⁴/8EI + qH²/2κGA with q = γt, within one percent. That checks the membrane axial response, the bending, the reduced shear, the transformation and the drilling stabilisation together.